The runtime's control-type enumeration stops at the RFID scanner. The app designer and runtime now offer input and display controls it cannot name: password boxes, plain and dotted sliders, multi-select lookups, pop-up calculator, timespan and gauge, an offline control, video recording, picture slide shows, zoomable pictures, GPS capture, map picking, and external CSV or XML sources. There is also no value meaning "no control type chosen". Each needs a stable number and a readable description so apps can be stored, loaded and shown in the UI.

Right now the enumeration in TelleRa.AppRuntime ends with Grid = 1010 and RFIDScanner = 1011. Every member carries a Description attribute and a matching "//#EnumValue Name : "text"" comment marker. Several control kinds the product already presents have no member, so anything that stores or switches on this type has nothing to use for them. The same need runs through the related enumerations: the result type list is gaining Date, Video, Blob and more, and the screen design enumerations are growing too.

I will append the new members after RFIDScanner and give each an explicit number instead of renumbering. These integers are probably stored in app definitions, so existing values must not move. The numbers follow the pattern the enum seems to use. Basic in-form inputs get small numbers: Password at 9, sliders at 10 and 11, multi-select lookup at 12, pop-ups at 20 to 22, and Offline at 30. Device and media controls continue the 1000-range sequence from 1012 to 1018. A NotSpecified sentinel gets -1 rather than 0, because a low value may already belong to a real control. C# does not reject duplicate numeric values in an enum, so before settling on these numbers I must check the members above Grid for collisions, especially among the single digits and the 1000s. Each Description and its comment marker must also read the same, since tooling probably reads the markers.

Code elsewhere that switches on this type, such as renderers or pickers, still needs a look. It may need new cases or a sensible default for NotSpecified. A test should check that every member's integer value is unique and that the existing numbers are unchanged. It should also check that each new member's Description matches the text its marker gives.